Several methods in the FuelLibrary helpers use cryptic local names such as res, g_Root, read, rad, b and i. Readers have to work out from context that these are a "lat,lng" string, the parsed geocode response, an Excel reader, the Earth's equatorial and polar radii, and a matched index. The distance comment also refers to the radii by these short names. Please rename these locals so each one says what it holds, and update the comment to match. Behaviour must stay exactly the same. The goal is readability for whoever maintains the location, price-loading and distance code next.

The location lookup does three things. It builds a "latitude,longitude" string into a local called res and appends it to the geocode query. It deserializes the response into g_Root of type RootObject. Then it scans g_Root.Results[0].AddressComponents for the entry whose ShortName is "IN" and reads the country, state and city at that index and the two before it. The price loader reads a stream through an ExcelReader held in a variable named read. The distance routine keeps its two ellipsoid constants, 6378135 and 6356750, in rad and b. GetHpKey and GetBpKey store the last matching index in i while looping over j. None of this is wrong, but the names hide what the values are.

The worst case is the distance code. "b" reads like a generic temporary, especially next to a, c, d, e and f. "rad" suggests radians when it is actually a radius in metres. The comment before f is written in those short names too, so it does not explain which radius is which. Since 6378135 is the equatorial radius and 6356750 the polar one, I'll call them equatorialRadius and polarRadius. I'll rewrite the comment in terms of R (equatorial) and r (polar), because a formula reads better with short symbols. It should still state that at φ=0 the expression reduces to r, so 6356750 m per radian of central angle. I'll leave a, c, d, e and f alone. They are the intermediate terms of the formula, renaming them would add noise, and the comment already ties f to its meaning.

For the other locals the names are plain. res becomes latLng, which matches what the string holds. g_Root becomes geocodeResult; the g_ prefix is unclear and does not fit the file's other locals. read becomes excelReader, so it no longer looks like a verb. In the two key methods, i becomes key, which matches the method names and removes the i/j pair where i is not a loop counter. The local named Url, the loop variable ind and the field names bppetrolprices and hppetrolprices I'm leaving as they are, to keep the change to locals that are truly opaque.

This is a rename within method bodies only. Every renamed identifier is a local, so callers and other files should not be affected. I still want a quick search of the project to confirm nothing refers to these names, for example through reflection or string-based lookups, which would be unusual for locals. Every use of each renamed name has to be updated, including the AddressComponents indexing in the Address initializer and the return statements of GetHpKey and GetBpKey. The compiler will catch any I miss.

Edge cases stay exactly as they are today. An empty Results array still throws inside the try block and is swallowed, leaving address null. When "IN" appears more than once, the last match still wins. The ind - 1 and ind - 2 lookups are unchanged. The key methods still return 0 when nothing matches and the last matching index otherwise. I'm not changing any of that here. Any behaviour fix should be a separate change so this one stays easy to review as a pure rename.

For tests, the useful things to pin are outputs that a rename must not move. The distance function should give the same value for a fixed pair of coordinates, and should scale by 6356750 per radian at the equator, as the comment says. GetHpKey and GetBpKey should return the same indices for fixed price lists with zero, one and several matching entries. Parsing a fixed geocode JSON should produce the same Country, State and City.